The invoice act card no longer builds against the current form base class and billing entity model. It overrides a refresh hook the base no longer offers, and it names act-item attributes that don't resolve. The card should open an act item and load what it needs to reach the schet's status. While the schet is open, the item can be accepted by hand. Once the schet is closed (status code 5), the card is read-only and the accept button is disabled.

Today InvoiceActForm overrides RefreshControlsContent. That method sets the form read-only when SchetAct.Item.Schet.Status.Code is 5, enables toolStripButton1 only when the form isn't read-only, and then calls the base. The other cards (ActItemForm, MedicalActForm, the contract editor) are moving their per-form refresh onto RefreshState, so this card has to follow. Otherwise its override probably no longer matches anything and the read-only logic never runs. The logic itself stays as it is. GetRequiredAttributes asks for SchetAct.Act and SchetAct.Item, which don't line up with the act item's attributes as the model now names them. I'll require the manual-acceptance attribute and the act attribute, and build the status path as act item, then act, then schet (ActItem.Schet), then SchetEntity.StatusColumn, so the status is loaded before the check reads it.

I'll bind SchetAct and Act as namespace-scoped aliases, pointing at BillingItems.SchetActItem and ItemAcceptance.ItemAcceptedByHand. That keeps the short names without clashing with the identically named types elsewhere. Whether the underscore-prefixed descriptors exist on SchetActItem in the model still needs a check. A test should build a schet with status 3 and another with 5, plus an act and an item for each. It should open the card and assert that the first toolbar item's enabled state and the form's IsReadOnly follow the status.